In the request forms, the worker lookup and the reference resolution for the worker field use a bare `HcmWorker` name. Inside the form class that name probably does not bind to the worker table. Both should reliably use the `HcmWorker` table, so the lookup filters to team workers and out-of-team selections fall back correctly.

Today the lookup code calls `dataSourceTable` with `HcmWorker.__k_HcmWorkerId` to get the worker data source and add one range per team worker. The `resolveReference` override, when the resolved record is not a team member, returns `HcmWorker.find(_formReferenceControl.value())`. Both references sit inside `Dynamics.AX.Application.Forms`, where a form member or nested name called `HcmWorker` probably shadows the table type. So these calls may not compile, or may bind to the wrong thing. I will write the fully qualified `global::Dynamics.AX.Application.HcmWorker` at both sites. That leaves no doubt about which symbol is meant, and it avoids renaming form members that other code may depend on.

The other DRABETRO and SDS request forms use the same pattern, so they need the same qualification. One of them also constructs `new HcmWorker()`, which needs it too. The other names in this file, such as `ExtensibleEnumValues`, can stay as they are. A test should pin down two things. The lookup must show only the team workers. A non-team selection must resolve to the `HcmWorker` record for the control's current value, not to another object.